In EffectManager, the method that spawns an effect from the pool stores the spawned Transform in a local called `sdesfd`. The name says nothing, so the spawn-and-reinitialize logic is harder to read than it should be. The local should get a descriptive name and behaviour should stay exactly the same.

In EffectManager, the spawn branch looks up the entry in effectDic and calls effectSpawnPool.Spawn with the prefab, the position and the prefab's own rotation. If the spawned Transform has a SkeletonAnimation, it calls Initialize so that a reused pooled instance starts again from its first frame. It then returns the Transform. All of this is fine except that the result lives in `sdesfd`, which is unclear at every one of its four uses. I'm renaming it to `effectTrans`, which matches the Transform-suffix style used for cached transforms elsewhere in the project.

This is a rename only. I'm leaving the double GetComponent call and the lookup flow as they are, so that the change stays easy to review. The same kind of cleanup is happening in a few bullet and missile scripts that have opaque temporaries. Since the logic is unchanged, nothing new needs a test. A quick check that Spine effects still restart on spawn is enough.